The in-game test suite covers the character panel and its tabs, but nothing checks the family tab or the family tree it leads to. We want a test that opens the family tab and checks the household it describes. It should then open the family tree and confirm that each card behaves like a portrait: hovering a card shows a tooltip naming that character with their relation and age, and clicking it opens that character's panel beside the tree. Separately, the existing tooltip check on the feelings tab is brittle. It fails when the contact's name is the last text in the screen dump.

The existing test takes the first contact's name from the tooltip screen. It then checks the feelings screen for the literal "Text: {name}\n" together with "OPINION OF {name}". That literal needs a newline after the name, so the check fails whenever the tooltip text is the last thing in the dump. I'll keep the "OPINION OF" check in Shows and move the tooltip part to a regex that accepts either a newline or end of input after the name. The new test needs the same anchoring.

For the family tree I can't know the spouse's name when the command list is built, because the script is fixed up front. The commands have to be computed from the output so far. It looks like InGame already takes Func<string, string> entries alongside strings. I'll add a small helper, OnSpouse, that formats a command with the spouse's name. It takes the last "Spouse: (\w+), age" match in the accumulated output, because the family tab text shown most recently is the one that matters. The card path follows the "Character Card ({0})/Event Handler" form, and I still need to check that against the real hierarchy names.

The test goes like this. Click icon_family and assert the FAMILY text: Tomas Vale of House Vale, a dead father, a mother and a spouse with an age. Then click FAMILY TREE and wait about 30 frames for the tree to build. Check the title "Tomas Vale's Family Tree" and BACK. Hover the spouse's card and wait about 40 frames so the tooltip delay passes. Then click the card.

The assertions should hold wherever the output is stable. Relation text may read Wife or Husband, so I match either, followed by an age. The tooltip must name the spouse, anchored the same way as the feelings check. After the click the tree title must still be there and FEELINGS must appear, which shows the panel opened beside the tree rather than replacing it. The tooltip may still be on screen after the click, so I assert it there too.